Our UI tests reach into controls and the app lifecycle directly: they set a carousel's position by hand and call resume themselves. They should drive the app the way a user does, by swiping between pages and by leaving and reopening the app, so they cover the real input paths.

Right now the workout test jumps back to the first page by assigning `Position = 0` on the `CarouselViewControl`. It then checks that the `TabSlider` follows and that the screen lists "1. Développé couché | Terminé". That bypasses whatever handles a swipe, so a broken gesture path would still pass. The expired-token test has the same problem: it calls `Application.Current.SendResume()` directly instead of sending the app to the background and opening it again. I want the harness's `Run.Do` to accept commands such as "swipe right", "home" and "open". How it turns those into real gestures and lifecycle events still needs a look.

In the carousel test I swipe right once from position 2 and assert that the tab slider reads index 1. That pins down that each swipe moves exactly one page and that the tabs stay in sync. Then I swipe right twice more and check both the screen text and that the index is 0. The second of those swipes happens on the first page, so it also covers the edge case: swiping past the start must not wrap around or throw. In the token test I press "home" before expiring the token and "open" afterwards, then assert as before that the user is signed out.